The tab builders that implement ITabBuilder do not agree on their method names. This file uses Matches with BuildNode. Elsewhere builders use IsMatch with CreateTab, ShowsPlayerTabs with CreatePage, or IsStadiumTarget with CreateStadiumPage. The composite rule can only dispatch through one name. I want every builder, including the composite, to expose the same matching and tab-building pair that the interface declares. Then any builder can go into a rule list and be called the same way, and the comments describe the methods by the names they really have.

In this file, the Agent and City builders test the object type in Matches. They then cast with "as" in BuildNode, so the cast yields null unless Matches was checked first. CompositeTabRule holds its rules list by reference. Its Matches is true when any rule matches. Its BuildNode takes the first matching rule and calls rule.BuildNode on it, or returns null when nothing matches. That call goes through ITabBuilder, so the builder method name has to be the interface's. The builders in other files answer to different names. I'm settling every implementer on Matches and CreateTabs, which is probably what the interface now declares; I still need to check it.

I could keep the old names and add explicit interface members that forward to them. That would leave two names per builder and keep the confusion alive, so I'm renaming in place. The doc comments in this file mention BuildNode. The ones in the Nation, League, MediaSource and PlayerStaff files mention the old names. All of them need updating, or they will point at methods that no longer exist. PlayerTabBuilder's methods are virtual and PlayerStaffTabProvider overrides them, so both classes must be renamed together or the overrides stop compiling. Any caller outside the builders that used the old names also needs a look.

The behaviour stays the same: first match wins, a null result when no rule matches, and the same casts. A test should check that CompositeTabRule.CreateTabs delegates to the first matching rule when several rules match. It should also check that the composite returns null when none match, and that its Matches agrees with whether delegation happens.